In the Arena script tests, the helper that advances simulated time counts a fixed number of frames from the requested duration. It ignores where the clock already is. After several steps, or after the setup frame, the elapsed time can drift from what a test means. Assertions that depend on exact timing, such as projectile speed after a strike, can then fail or mislead. Advancing time should bring the engine clock to the intended point. The timing assumptions in the tests should also be explained.

Right now Run loops Math.Round(seconds / Frame) times and calls Engine.Tick(Frame) each time. It counts frames without reading Time.time at all. If ticks don't add up to exactly Frame in the clock, or if rounding lands differently than the test expects, the clock and the intended duration drift apart. The error builds across consecutive Run calls. I'd rather loop until Time.time reaches a target: the start time plus seconds, minus half a frame. The half-frame margin absorbs float error, so we neither overshoot by one tick nor stop one short. This is the only use of System, so that using can go.

The constructor ticks one frame right after loading the scene, so Time.deltaTime is set. The speed assertion evaluates the curve at 31 * Frame - .1f. Both of these deserve a short comment explaining them: the setup frame, and the freeze subtracted from frame 31 after the strike. A good check is that the existing timing assertion still holds. It should also hold when Run is called repeatedly, since that is where frame counting would drift.